Three problems show up in the child/dependant data. Clearing a child's content does not properly clear its child-care expense rows, so old expenses can survive when they should be removed. Copying a child's data gives every copied expense the child's sequence number instead of each expense's own, which breaks the link to the stored rows. Finally, the parental tuition-transfer claim flag depends on the wrong amount, so it can be set or cleared incorrectly. All three should behave correctly so that saved returns reflect what the user entered and claimed.

In ClearContent the code calls Init() and then loops over _expenses to blank each row's Org, board, Exp, ExpQC and ExpFed. If Init resets _expenses, which it probably does, the loop runs over an empty or fresh collection and the existing rows are never touched or marked. I want to keep a reference to the existing collection, let Init reset everything else, and then put the collection back so the loop works on the real rows. Blanking the values alone is not enough, because the saving side probably still writes them as live rows. So I also set isDeleted to true on each one, so they are dropped rather than saved as empty entries. I keep the existing rows instead of clearing the list because their identities are needed to delete them from storage.

In the copy routine, each new ChildCareExp is built with cp.SEQ, which is the source child's sequence, not the expense's own. Every copied expense then has the same parent key as its SEQ, so updates and deletes would hit the wrong record. Using cp.Expenses[i].SEQ keeps each copy matched to its own row. The other fields already come from the individual expense.

When loading from the tax engine, tuitionTrsf_P_claim is computed from the TuiTr_pCl column but tests tuitionTrsf > 0, which is the child's own transfer amount. It should test tuitionTrsf_P, the value read just before from TuiTr_p. Otherwise a parental claim is off whenever the main transfer is zero, even if the parental amount is positive, and the reverse also happens. Tests should check that clearing marks every existing expense deleted with zeroed values, that copied expenses keep their own SEQ values, and that the parental claim follows tuitionTrsf_P alone.